The NV logo download handler uses the locals pimage, cimage and rimage for the bitmap's width, height and padded width. The names say nothing, so anyone checking the byte layout sent to the printer has to reverse-engineer what each one holds. Rename them so each says what it stores: the bitmap width, the bitmap height and the width rounded up to a multiple of 8. The printer data must stay exactly as it is now. Similar unclear names elsewhere in the project are being cleaned up at the same time.

The handler loads the image into pictureBox_NVLogo. It stores BitImage.Width in pimage and BitImage.Height in cimage. It rounds the width up to the next multiple of 8 into rimage, and sets rows to the height divided by 8, rounded up. It then sends nv_logo and targetlogo, followed by two byte pairs: rimage/8 and rows. It allocates img_data as rimage * rows and loops x from 0 to rimage. Nothing is wrong with the logic. The problem is that pimage, cimage and rimage don't tell the reader that one is a width, one a height and one a padded width. The width and height checks look alike, which makes them easy to mix up.

I will rename them to bitmapwidth, bitmapheight and widthresult. Every use has to move together: the declarations, the assignments, both modulo checks, the ConvertIntToByteArray argument, the img_data size and the outer loop bound. I'll leave rows alone because its name already fits. I won't restructure the rounding, for example by folding it into one expression, because this change must not alter behaviour. A pure rename keeps any review down to checking names.

The same renaming approach applies to sentdatasbuffer, the font and codepage command arrays mag and v, and the test page buffers in other files. A good check is to run the logo download with one image whose width and height are multiples of 8 and one whose dimensions are not. The bytes sent to the printer should match the bytes sent before the rename.